In the suspicious-ticket report in OcbRaporlar, the layout is stored in a local named `ic` that is returned on the very next line. The variable adds nothing. The method should return the layout directly, with the report looking and behaving exactly as before.

The report method builds its page as one `Ui.Dikey(16, ...)` call. That call holds the period bar card, a statistics grid, and a grid with the reason and plate tables. The result goes into a `Yigin` local called `ic`, and the method then does nothing but `return ic;`. The short name tells a reader nothing, and the extra statement makes them check whether `ic` is changed later. It never is. The same cleanup is being applied to other files: `dt`, `kum` and `o` are getting clearer names, and a needless block is being unwrapped. So the right move here is to return the expression directly rather than think up a better name for a value that lives for one line.

The arguments to `Ui.Dikey` do not change, so the output has to be identical. That includes the `toplam` computation, the empty-state texts like "Şüpheli fiş yok." and the `3, 16, 300` grid parameters. The declared return type probably matches `Yigin` already, since `ic` was returned as is, but it still needs a look when compiling. Any existing rendering test of this report should pass unchanged.